The forms and dialogs now live under the SELVELOR namespace (SELVELOR.Forms, SELVELOR.DialogForms), and the data-store types have moved from ITC81DB_2.DataStore to a top-level DataStore namespace. The bottom-information menu control still imports ITC81DB_2.Forms and spells every menu value as ITC81DB_2.DataStore.MenuBottomInformation, so it no longer builds against the reorganised namespaces. It needs to resolve its parent form and menu enum from their new homes. It should keep behaving exactly as before: Help is the default, the buttons toggle the same way, and clicks are reported to the parent form.

Today this control sits in ITC81DB_2.Controls and pulls in its parent form through a using of ITC81DB_2.Forms. Every reference to the menu enum is fully qualified as ITC81DB_2.DataStore.MenuBottomInformation. That covers the CurrentMenu field, the assignment in DefaultSetting, the parameter and case labels of UpdateDisplayMenuButton, the reset in the refresh path, and the button-to-menu mapping in the click handler. The logic itself is simple. UpdateDisplayMenuButton only changes the pressed look of buttonHelp, buttonSystemInformation and buttonASInformation, so exactly one ends down. The refresh path forces Help and calls ParentForm.DisplayBottomInformation. The click handler maps the button to a menu value, falls back to Help, and always tells the parent form.

The problem is purely one of names. The forms are being moved under SELVELOR.Forms and the data-store types under a top-level DataStore namespace. Both the using directive and the ITC81DB_2.DataStore prefix point at places that will no longer hold these types, so the file stops compiling even though nothing about its behaviour is wrong.

I plan to change the using to SELVELOR.Forms and shorten each enum reference to DataStore.MenuBottomInformation. I could write SELVELOR-style full qualification or use global::DataStore everywhere. But the sibling controls are getting the same treatment: the configuration bottom control uses DataStore.MenuBottomConfiguration, and others switch to using DataStore. Keeping the short DataStore prefix means this file reads like its siblings. The file's own namespace stays ITC81DB_2.Controls. Only the references move, not the control.

The edge case I need to watch is C# name lookup. Inside ITC81DB_2.Controls, an unqualified DataStore is searched for in ITC81DB_2.Controls first, then ITC81DB_2, then the global namespace. If any file in the project still declares something in ITC81DB_2.DataStore, the short form would quietly bind there instead of the top-level namespace. It might compile, or it might fail with a confusing missing-member error. I still need to check that no ITC81DB_2.DataStore declaration survives anywhere. The same trap is why another control's relative Forms.FormMenu is being rewritten as SELVELOR.Forms.FormMenu. A bare Forms would be looked up under ITC81DB_2 first. I also want to confirm that ParentForm's type now resolves to SELVELOR.Forms.FormMenu through the new using, and that DisplayBottomInformation there still takes a DataStore.MenuBottomInformation. Otherwise the call sites will mismatch.

Nothing else in this file should change: the switch branches, the button-state guards and the Help fallback all stay as they are. Beyond this file, every other control, dialog and form that referenced ITC81DB_2.Forms, ITC81DB_2.DialogForms or ITC81DB_2.DataStore has to move in the same pass. Any leftover reference breaks the build. Designer files and anything that names these types by string probably need a look too.

For verification, the first check is that the whole solution builds with no remaining ITC81DB_2.DataStore or ITC81DB_2.Forms references. Behaviourally, a test should pin down a few things. After construction, CurrentMenu is Help. UpdateDisplayMenuButton with each of Help, SystemInformation and AS leaves exactly the matching button down and does not notify the parent. Clicking each button reports the corresponding menu to ParentForm.DisplayBottomInformation, including a repeat click on the already-selected one. The refresh path returns to Help with only buttonHelp pressed.